In the dialog sizing code, the local variables that hold the wanted window height and its cap are named as if they held an ID (nIdWanted, nIdLimit). This misleads anyone reading the sizing rule. They should be named for what they are, with no change in behaviour.

In init, the dialog works out a height from the component rows, m_arrayCmpt.Count times m_nCmptH, plus 12 and 108. It caps that at 720. If the height is at or under the cap, it hides the vertical scroll bar on m_pnlSel. It then sets Size to 640 wide by that value and centres the dialog. The logic is fine, but the names nIdWanted and nIdLimit suggest an identifier rather than a height. That makes the comparison and the Size call harder to follow.

I am renaming them to nHWanted and nHLimit and keeping every number, the comparison and the scroll-bar branch exactly as they are. The sibling edit dialog uses the same rule with a cap of 816 - 24 - 96, so it gets the same rename to keep the two consistent. A test only needs to confirm the dialog sizes are unchanged: at the cap when there are many rows, and below it, with no scroll bar, when there are few.